When a background is drawn with a border, the renderer in osu.Graphics.Renderers creates a GDI+ pen for the border on every render and never disposes it. These native handles pile up until finalization. The border pen should be released as soon as drawing finishes. This matters because text and sprite rendering can run often.

In this renderer, when the background colour has non-zero alpha and borderWidth is positive, I build a new Pen from OsuMathHelper.CConvert(border) and pass it straight into bitmapGraphics.DrawRectangle. I never dispose it. Each Pen wraps an unmanaged GDI+ object, so every render that takes this branch leaves a handle waiting for the finalizer. A few lines below, the fill brush is already wrapped in a using block, so the border pen is the odd one out.

The fix is to follow that same pattern. I put the pen in a using statement around the DrawRectangle call. I don't change the condition, the colour conversion, or the rectangle geometry (the half-width offset and the width and height reduced by borderWidth), so the output is identical. Nothing else needs to change. A test should show that rendering with a border still produces the same pixels, and ideally that repeated renders don't keep growing the GDI handle count.